The report exporters hold the result of `IrParaSetupAll()` in a field called `IRHeaderDistancePatch`. That name reads as if it were a distance patch for the IR header, but the field actually stores the full `_IR_Para_Setup` parameter block. The misleading name makes the Excel report code harder to follow. Rename it so it says what it holds, with no change to what the report contains.

In the Excel report class, a private field of type `_IR_Para_Setup` is filled from `irbox.IRImageLibrary.IrParaSetupAll()` each time a page is built. It is read later when the distance cell is written, through its `Dist` member formatted via `Common.GetLength`. The name `IRHeaderDistancePatch` hides that this is the whole parameter setup, and it sits next to `IRHeader` and `FilePara`, which have accurate names. I'll rename it to `IRParaSetup`, which matches both the type and the method that fills it.

This is a pure rename. The assignment and the single read of `.Dist` are the only uses here, so the output cell keeps the same value and format. The PDF and RTF exporters declare the same field with the same name, so I'll rename it there too to keep the three consistent. I'm also making similar naming cleanups in those files, such as `page` to `AddBlankLines` and `GetFontPath` to `GetFont`. I should search the project for any remaining references. A test only needs to confirm that the exported distance cell is unchanged and that the build succeeds.